Converting Notes calendar documents to MAPI calendar items gives wrong or missing data. The organizer shown is an attendee, not the person who sent the entry. Categories are dropped. Entries whose end time can't be read are not marked as read. For entries without a direct start time, the fallback dates stay in local time while the direct dates are UTC, and a bad date there aborts the whole conversion. The organizer should come from the sender, categories should carry over, read state should be set every time, all dates should be UTC, and one unreadable date should not stop the item.

The item builder fills a MapiCalendar from a NotesDocument field by field, mostly inside try blocks that swallow failures. Several of these steps go wrong quietly. The sender display name is built from the "SendTo" item, which lists attendees rather than the author. The "CN=", "O=Lincoln" and "/" cleanup then runs on the wrong person. The source item is "From", so I read that one and keep the cleanup as it is.

Categories are assigned with a direct (string[]) cast of GetItemValue. The Notes API probably hands back an object array for multi-valued items. That cast throws, the catch swallows it, and Categories stays empty. Converting each element with ToString through Array.ConvertAll works whatever the element type is. A single value such as "Work" becomes a one-element array.

The MSGFLAG_EVERREAD flag is set inside the same try as the EndDate conversion. Any document whose EndDateTime text fails to convert also loses the read flag, and that has nothing to do with dates. I move the flag out so it is set on every item. The sibling calendar conversion path has the same coupling, and it sets MSGFLAG_SUBMIT there. I move that path to EVERREAD outside its try as well, so both builders agree.

The fallback runs when StartDate is still default. It keys recipientList on the subject plus the joined EnteredDates values and uses the stored count to pick an element of the multi-valued StartDateTime and EndDateTime items. None of this is guarded. A failed cast of EnteredDates, a bad index or an unparseable date throws straight out of the builder, so one odd document stops the conversion. I wrap the whole block in a try with an empty catch, matching the rest of the method. A failing date then leaves that field where it was. One thing to keep in mind: if the start converts and the end then fails, StartDate keeps its new value. In the repeating branch the counter is only advanced after both dates are read, so a failure there does not move later documents to the next instance.

The fallback also never calls ToUniversalTime, unlike the direct StartDateTime/EndDateTime read above it. A repeating or missing-start entry ends up shifted by the local offset compared with a normal one. I apply ToUniversalTime in all three branches: the seen-before branch, the first-seen branch and the all-day branch. I keep the choice between DisplayStringByIndex and DisplayString and the counting logic unchanged. Only the guard and the time zone change. The other builder gets the same try around its fallback. I should still check whether its date reads need the UTC treatment too.

The meeting test should pin this down. Give it a "From" of "CN=Ann Lee/O=Acme" and a different "SendTo". The sender display name should be "Ann Lee O=Acme", not the attendee. Give it a "Categories" item of "Work" and check that Categories equals a single "Work". The existing assertion that the appointment start equals the local time converted to UTC should keep passing. Ideally a case with no StartDateTime text should show that fallback dates come out in UTC. A case with an unreadable fallback date should still return an item, with the read flag set.